Setting an alliance's recruitment option, headline and description is only tested by sending server-side commands directly, bundled into a test that is mostly about buying a symbol and inviting players. Nothing shows that a leader working from the client, through the normal game events, actually gets these changes to the server and back into their own view of the alliance. I want an end-to-end test that covers this client path and checks both sides, and the symbol/invite test narrowed so it only covers what its name says.

The existing test OfficerChangesTheTextsBuysANewSymbolAndInvitesAPlayerWhoJoinsTheClosedAlliance sends ChangeAllianceHeadlineCommand and ChangeAllianceDescriptionCommand straight at the server. It then checks the headline, description and the player's stat in one combined assertion. That shows the server handlers apply text, but it bypasses the client entirely. Recruitment is set by assigning alliance.Recruitment directly, so the closed option is never exercised through any request. The test name also promises too much: most of its body is about symbols and invitations.

I would add a test that starts on the client the same way a player does. It sends CreateAllianceEvent, waits with GameStart.RunUntil until AllianceSystem.PlayerAlliance exists, and takes AllianceId. Then it sends SetAllianceOpenRecruitmentOptionEvent with Closed, ChangeAllianceHeadlineEvent and ChangeAllianceDescriptionEvent. The three events are sent back to back rather than waiting after each. That also exercises them being queued together. The wait condition only clears when all three values have come back into PlayerAlliance (AllianceOpenRecruitment, AllianceHeadline, AllianceDescription). So a lost or overwritten update shows up as a hang or timeout rather than a false pass. Once the client agrees, I look up the server's AllianceState via _server.World.FindAlliance(id) and assert Recruitment, Headline and Description together. That way both the round trip and the server's stored state are pinned.

Having the client round trip covered, I drop the text commands from the officer test and rename it OfficerBuysANewSymbolAndInvitesAPlayerWhoJoinsTheClosedAlliance. Its assertion reduces to the stat value 50.0 after the symbol purchase. It still sets Recruitment to Closed directly, because the invite-and-join part needs a closed alliance, not because it tests the option.

I am not touching the symbol refusals or the rest of that test. I should still check that the create event's arguments (name, empty description, the numeric fields, tag "GRD") are valid for creation. I also need to confirm the client event types exist with the Set signatures I'm using; if they don't, this test can't compile.